The crime-element setup code declares locals as null and assigns them a line later, which adds noise to a long data-building routine. It should be tidied so each value is declared where it is first given a meaning. The built list must stay exactly the same.

In the block that builds the "Antecedentes" element, UID and te are declared as null and then assigned on the following lines. The null step does nothing: nothing reads either variable before it is assigned. So I can declare each one with its real value, UID as "crime-elemento-antecedentes" and te as the new CrimeElemento. IndiceCorrente++ still runs exactly once and the text goes into te.Textos as before. The order of evaluation, the codes taken from TextoCodigoCorrente and what lands in Lista all stay the same.

I'm keeping the explicit types rather than switching to var, to match the rest of the file. I'm also keeping the enclosing braces, since they scope these names and other blocks probably reuse them. Other blocks that use the same null-then-assign pattern could get the same cleanup, but they still need a look. A test should check that Lista comes out with the same indices, UIDs and text codes as now.